The income history request builds its query string in a way that breaks under some conditions. The from/to dates follow the current thread culture's date separator, so they can change with the user's locale. The search text goes in raw, so characters like '&', '#' or '+' corrupt the request. The query should be stable across cultures and keep the search text intact.

Today the income history URL formats from.Date and to.Date with the custom format yyyy/MM/dd. In .NET custom formats "/" means the current culture's date separator, so the text sent depends on the thread culture, and the server may receive something it does not parse. searchingString is dropped in as-is. A '&' in it would start a new parameter, a '#' would cut off the rest of the query, and a null becomes an empty value. The fix is to format the dates with CultureInfo.InvariantCulture, which fixes the separator to '/'. The search text goes through Uri.EscapeDataString, with null mapped to an empty string because EscapeDataString throws on null.

Other services solve the date problem by quoting the separators, and the invariant culture gives the same result here. A test should run under a culture whose date separator is not "/" and check that the dates still appear as yyyy/MM/dd. It should also check that a search string containing '&' and spaces comes out percent-encoded, and that a null search string yields an empty searchingString parameter.